The IdSpec-to-XML conversion launches an external converter process and never releases the Process object afterwards. Each conversion leaks OS handles and pipe resources until garbage collection, which adds up in a long-running service. The process resources should be released deterministically once the converter finishes.

Right now the code builds a ProcessStartInfo with redirected standard output, no shell execute and no window, calls Process.Start, and reads StandardOutput to the end. As the comment says, that read is what makes the call wait until the converter has finished writing its output. The returned Process is never disposed, so its process handle and redirected stream stay open until a finalizer runs. Repeated conversions in a service therefore pile up handles.

Wrapping the Process in a using block keeps the existing behavior intact: ReadToEnd still blocks inside the block, and disposal only happens after the output has been drained. An explicit Dispose call after the read would also work, but it would be skipped if ReadToEnd threw. The using block releases resources on that path too. The local output string is not used outside the block, so scoping it inside is harmless. I am not adding WaitForExit or exit-code checks here, because that would change behavior beyond releasing resources. The else branch that forces a failure log is unaffected. A test should confirm conversions still produce their XML after the process is disposed.